After login, the invite messages for SMS, email and Facebook are never loaded. Something has to start their retrieval, and today nothing does. The login panel's response handler expects them to arrive one after another, yet none are requested. As a result, gPTBuffer keeps empty invite texts, and the invite features have nothing to send.

The login panel already handles webInviteMsg responses. It switches on _eMsg. For SMS it stores szSuccessMsg in gPTBuffer.SMSmsg. For EMAIL it splits the message on '|'. For FACEBOOK it fills FACEBOOKmsg. Each branch hides the loading window, but nothing calls Get_InviteMsg. Once login succeeds, the loading window closes and sprWScreen is hidden, and the chain never starts. I'll start it at that success point by requesting WEB_MSG.SMS. Then each handler requests the next type: SMS asks for EMAIL, and EMAIL asks for FACEBOOK.

I chain the requests instead of firing all three at once. webInviteMsg seems to be a singleton that tracks one _eMsg and one szSuccessMsg, so parallel requests would probably overwrite each other. The FACEBOOK branch stays the end of the chain. If one request fails, the later ones never fire. That still needs checking against the error path. I'm also adding a similar trigger in the register panel, webSMSSignup.Get_SMSMessage. A test should check that after login all three buffers are filled in order, and that no further request follows the Facebook one.